On the main menu, the three mode buttons (Conquer, Online duel, Local versus) sit too low in the bottom bar and crowd the row of smaller buttons beneath them. Raise the three mode buttons higher in the bottom bar, and keep the tests that check the menu layout passing.

The main menu scene builds LowerPanel and places ConquerButton, BarbaricDuelButton and LocalMultiplayerButton at x offsets of -400, 0 and 400 with a y of 40. It places MainMenuButtonsPanel, the row of smaller buttons, at y -50. I want more space between the two rows, so I raise the mode buttons to y 120. I leave the x offsets and the small-button panel alone. Keeping all three at the same y keeps the row level, and I adjust them directly rather than adding a nested layout node for such a simple row.

The achievements tests look for an exact line in the "show" output, and it currently reports ConquerButton "at 240 170". A change of 80 in y should probably move that reported coordinate to 250. I need to update both assertions: the one after winning the two battles and the one after the signed-out leaderboard click, which checks that the menu is still showing. Any other tests that check these button coordinates still need a look.